The album list tests only cover albums whose folder has a cover.png. Nothing checks what the album view does when a folder has files but no cover image. We want a test showing such an album still gets its own tile with no picture, rather than being dropped or breaking the form. The other tile's expectations must stay the same.

Today the Album helper always writes cover.png and then plain-text files numbered from 1 up to files minus one, so every test album has a picture. The tiles test builds "trip" with 3 files and "two" with 2, then calls Tiles(form).Single() and expects the one tile to be "trip". The rule that keeps "two" out is not something this file states, so I won't assume it. I want to add a cover flag to Album that defaults to true, so existing callers are untouched. When it is false, no cover is written and numbering starts at 0, so the folder still holds the requested number of files.

Next I add a "notes" album with 3 files and no cover. Single() with no filter would then fail, so I pick tiles by _ID. The "notes" tile must exist and its _Picture must be null. The remaining tile is still checked as "trip" with its title and date. I'm not touching the form code here. If the new assertion fails, the missing-cover handling in the album view needs a look.